Several presenter classes and one path-refresh method in the views layer carry an unclear, mangled-looking middle segment in their names, where the rest of the code uses a plain "Presenter" or "Path" ending (for example CentralizerBookInicialPresenter). The result is two naming styles side by side, awkward reading, and references that are hard to search for or recognise. I'd like these names brought into line with the project's normal convention everywhere they appear, across all view files. Save, discard, tab-change and file-open behaviour must stay exactly as it is today. This is purely a naming cleanup.

In this view, the save and discard helpers run an if/else-if chain over tabpage.Tag. They test it against the notebook, initial-notebook, assistance-book, student and centralizer-book presenter types, then cast with "as" and call SaveAllData, SaveData or DiscardChanges. Every one of those type names carries the odd "SyviToresenter" segment except CentralizerBookInicialPresenter, which already has the ordinary suffix. The same unclear segment appears in RefreshListSyviToath. That method is called after PathFile is set in the recent-document click handler, after the save dialog when a new file is created, after the open dialog, and in the handler that closes all pages, calls AppBook.Init and then assigns PathFile.

There is no behavioural defect. The problem is that these identifiers don't follow the naming the rest of the code uses. I want NoteBookPresenter, NoteBookInicialPresenter, AssistanceBookPresenter, StudentPresenter, CentralizerBookPresenter, and RefreshListPath for the method. The teacher presenter referenced from MainView gets the same treatment. I considered keeping the old names and adding aliases or thin subclasses, but that leaves two names for one thing. It could also break the "is" checks if a subclass crept in. A straight rename of the declarations plus every reference is the cleaner path.

A rename only compiles if it covers every usage, so this reaches well beyond this file. MainView's NewBook method and its XML comment need updating, along with its LoadTables, SaveData and SaveStructure references through the teacher presenter and its tab-change handler. The navigator-switching code in the other view files also needs updating, in both the casts and the comments that explain them. The class declarations themselves, their constructors and any files they live in need a look too. So do designer files, resource keys, or anything that refers to these types by string, because the compiler won't catch those.

The order of the type tests must be preserved exactly. In the save and discard chains, CentralizerBookInicialPresenter is tested after CentralizerBookPresenter. In the tab-change handler, the initial-notebook check is a separate "if" that returns, not an "else if". In the button-update code, anything that is not a NoteBookPresenter falls through to a cast to the initial-notebook presenter, and the assistance and student pages are cast with no type test. I'm leaving all of that structurally untouched and changing only the names. StudentPresenter still gets SaveData while the book presenters get SaveAllData.

Comments that mention the old names should be reworded in the same pass. Otherwise they point at types that no longer exist. One example is the note in this file that pages are closed and AppBook reset before the refresh runs against the new path. Nothing in this file's lines changes beyond identifiers and comment text.

For verification, the solution must build with no leftover references to the old names. A test should tag a page with each presenter type and confirm that save routes to SaveAllData, or SaveData for the student page, and that discard routes to DiscardChanges. It should also confirm that opening a recent document, creating a new file and opening an existing file each still refresh the path list. A simple search for the old segment across the repository should come back empty.